When a page is exported through the "Text" converter, the words of one printed line do not come out in order on a single line. Text set in a large font, with wide gaps between words, gets broken up or reordered. Users need each line's words exported in reading order, space-separated, on one line.

Today the tests load an image, recognize it and check statistics such as WordNum and CharNum. Nothing checks the layout of the exported plain text. The comment I plan to write gives my working theory: at 96 dpi the word spacing of a large font is wider than a fifth of an inch. The grouping of words into lines, or of glyphs into words, probably uses a fixed gap threshold in physical units. If so, widely spaced words get treated as separate blocks or columns and lose their order. I still need to find where that threshold lives in the layout code and base it on the font's own size or spacing rather than a fixed distance.

The test should pin down the visible outcome, not the internals. I'll draw "Delivery note 2025 shipped" in 48 pt DejaVu Sans onto a 1200 by 200 white bitmap and save it as a PNG in the test folder. Then I'll load, recognize and convert it with the "Text" converter. The assertion is that the output contains that exact string. That checks word order, single spacing and that everything sits on one line. The mixed digits and letters make sure numbers are not split off either. The engine must be disposed at the end, as in the existing test.